The navigate header list no longer builds because it opens the editor with `lbeEditStatus.Modify`. That name does not match the edit-status member the list forms now use. Both the Modify toolbar action and a double-click on a grid row need to open `frmNavigateHeader` in modify mode again.

In `frmNavigateHeaderList`, the Modify branch of the toolbar handler and `grd_CellDoubleClick` both check `grd.CurrentCell.IsValid`. They then pass `lbeEditStatus.Modify` and the current row to `frmNavigateHeader`. The other list forms have each been using their own spelling for the same states: `Modify`, `emModifying`, `es_Modify`, `Modified`, and `AddNew`/`emNew`/`es_Append`/`Inserted`. These are being unified on `esModify` and `esNew`. So `Modify` probably no longer exists on the enum, and this file breaks.

The fix is to reference `esModify` at both call sites. I am not adding a local alias or a mapping, because that would keep the inconsistency the sibling forms are getting rid of. The guards and the `ShowDialog` calls stay as they are. I still need to check whether this file uses `lbeEditStatus` for new records or uses `lbeRecordState` anywhere outside these hunks, since those names are moving too, for example to `rsModified`. A compile check, plus opening an existing header from both entry points and seeing it load in edit mode, is enough to confirm the fix.